CSV imports break when a quoted field contains a comma, such as "Ropa, Bolsas y Calzado". The field gets split apart or the row is rejected. A single-column CSV also fails when reading category codes. Quoted fields should be read intact and escaped quotes honored.

Right now `GetXml` splits each data line with `line.Split(',')`. A quoted value containing a comma therefore yields extra fields, and `headers[index]` no longer matches. The quotes themselves also end up in the element text. When reading codes, `line.Substring(0, line.IndexOf(","))` throws on any line without a comma, because `IndexOf` returns -1. That breaks every CSV with only one column. Taking `line.Split(',')[0]` gives the whole line there and the same first field otherwise.

For field parsing I'll use `TextFieldParser` from Microsoft.VisualBasic.FileIO instead of writing my own quote handling. I set `TrimWhiteSpace = false` so values keep their spaces as the plain split did. `ReadFields` can return null, so I fall back to the raw line. The `DataTable` loader in the business layer needs the same treatment. Tests should check that a quoted field keeps its comma, that a doubled quote becomes one quote, that a trailing empty field survives, and that a one-column file yields its codes.